In animate mode, the dope sheet and the graph editor have no keyboard shortcuts. After selecting keyframes, the user can't press Delete to remove them, can't copy, cut or paste them with Ctrl+C, Ctrl+X and Ctrl+V, and can't select all keys with Ctrl+A. Shortcuts should act on whichever of the two views was clicked last. They should not fire while a text field or number slider has keyboard focus, so typing there still works normally.

Right now the editor's frame handling reads the keyboard only for file operations (save, save-as, open, new) and for Escape, which cancels the active operator. In animate mode the dope sheet and the graph editor show selectable keys, but no key press ever reaches them. The user has to use other controls for every delete or copy, and there is no way to duplicate a key to another time from the keyboard.

I'm adding a block after the file shortcuts. It runs only in AnimationMode, only when Dopesheet.Focused or Graph.Focused is set, and only when RootPanel.GetKeyboardFocusedElement() is neither a Textbox nor a NumSlider. Without that last check, Delete or Ctrl+A typed into a properties field would also change keys. I could give each view its own key handling, but both views have an AnimationRows, so one dispatch here that picks the Rows of the focused view keeps this in one place. Delete, copy, cut and paste go to that object. Select-all differs per view, so it calls SelectAllKeys on whichever view has focus. The else-if chain means one shortcut per frame. I still need to check that Focused really tracks the last click and that clicking one view clears the other's flag, so the two never both act.

The test helper Frame needs a way to send a Ctrl+key press. The test clicks a key in the dope sheet, presses Ctrl+C, moves the playhead to frame 60, and presses Ctrl+V. It checks that the keyframe times become 0, 1 and 2 and that the pasted key's value is 90, which confirms that paste lands at the playhead.